When the message pool runs out, sending a message fails instead of degrading gracefully. A behaviour enqueuing a message to itself, a group sending to all, or a dispatcher fanning out copies can each crash on the empty allocation. What should happen is that a message that cannot be allocated is simply dropped, and the message being fanned out still goes back to the pool. Also, leaving a game should not leave messages stuck out of the pool. A metronome that is stopped and played again after its audio restarts should beat in step with the audio.

Today `GALRINIA_Message.Pool.Alloc()` returns null once every pooled message is taken. The callers assume it never does. `GALRINIA_BaseBehaviour` calls `Setup` on the result and enqueues it. `GALRINIA_MessagingGroup.SendToAll` and `SendToAllBut` do the same, both for the first message and for the per-handler copies. On a full pool each of these throws a null reference. When the fan-out throws, the original message never reaches `Pool.Free`, so the pool is also left short.

Growing the pool would only push the limit further out, and a fixed pool is the point of the design. So I guard each allocation site with a null check and drop the message. In the fan-out loop the check wraps only the copy, so `Pool.Free( rMessage )` still runs after the loop. Even when every copy is dropped, the sent message returns to the pool. For an inbox that goes away, the handler needs a way to return its queued messages unhandled. That is `FreeMessages`, and the code tearing down the board probably has to call it. The game test checks there is no net leak after returning to the menu, and the metronome restart behaviour needs a look in its own code.

To test this I need a way to exhaust the pool: allocate until null and keep the list, then free the list afterwards. For the behaviour, I fill the pool, enqueue a message, free the pool again and run a frame. The log must still hold only the earlier entry, which shows the message was dropped and not delivered late.

For the group and dispatcher, I allocate one message before filling the pool, then send through both paths. The next `Alloc` must hand back that same message, which proves it was freed despite the dropped copies. After freeing everything, `NumAllocatedObjects` must match its starting value. For the metronome, I stop it, replay the source, then play the metronome, and assert the beat counts and timing line up with the fresh audio start.